The leaderboard tests each parse the scene dump in their own way to read row values. One suite checks matches by substring on raw dump lines and pins the fastest entry to the first row, so it is loose in one place and brittle in another. The rule tests also fetch stored scores with a client that bypasses the game's own web path. I want one shared, exact way to read a leaderboard column. I also want stricter checks on names and ordering, and a score fetch that goes through the same path the game uses.

Today RuleTests has a private static Rows helper that splits Player.Show() by line, keeps lines starting with "row(Clone)/" plus the column, and takes the first quoted value. JobTests does the same parsing inline but stops short. It asserts with Contains against whole dump lines, so "fast 0" or the player's name only has to appear somewhere in the line. It also reads the count mark with Last over all count lines. I will move the helper into the shared Play class as a public method that returns a List, so it can be indexed, and both suites can call it. In JobTests I will check exactly 11 names. "fast 0" only needs to be among the first ten, since ties or ordering may move it. The player must be exactly at index 10, and the top ten scores must parse as floats already in ascending order. With 11 rows, count at index 10 is the same mark that Last picked before.

For the stored-score check, RuleTests builds a System.Net.Http HttpClient against 127.0.0.1 and Play.Port. I will fetch with Unity's WWW instead, probably so the request goes through whatever the game's own requests use. That also lets the System.Net.Http import go. JobTests needs System.Collections.Generic for the List type.